Forwarding messages into a group chat does not work. Forward treats every destination as a one-to-one chat and sends each message with a forward line pointing at the original, so members of a group or room never get them. Messages forwarded to a group should reach its members as ordinary group posts, with their files attached when available.

Right now Forward works the same way for every target. When there is more than one message it makes a batch id. Each message with a FileId goes through ForwardFile, and every other message goes through Send with a ForwardedMeta that carries the original id, the sender and the timestamp. A room id is not a peer, though, so this probably never reaches the members. Groups publish through Groups.PublishPost, and a post has no place for forward metadata. So I check RoomKind.IsRoom(to) first, and for rooms I post each message in order with its body and entities. Forward returns void, so I start the async posting and discard the task rather than change the signature for every caller.

For files I can't reuse ForwardFile, because it sends to a peer. The post needs a local path, so I attach one only when m.FilePath exists on disk. The MediaPayload is built from the message's type (falling back to the plain file type), size, dimensions, duration and name. If no local copy exists the post goes out as text only. A test should have a member of the group receive the forwarded body as a message in that room.